The subscriptions and favorites lists ignore their GroupBy setting. Every subscribed or favorited link is always listed under the diagram that holds its link shape, even when GroupBy is left at its default of None. Users who have not asked for grouping should get a flat list. Grouping under the link diagram should happen only when GroupBy is set to Diagram. Please make both contexts respect the setting. Please also add a test that builds a link diagram with one link shape and checks both the default flat behaviour and the diagram-grouped behaviour.

Right now GetRelatedGroups in both SubscriptionsContext and FavoritesContext always does the same thing. It takes relatedProxy.DefiningShape, loads its DiagramKey, and returns a single ProxyBasedRelatedGroup for that diagram. The GroupBy property exists and its enum has at least None and Diagram, but this method never reads it. That explains the bug: the default None behaves exactly like Diagram.

The fix is a guard at the top of each override. When GroupBy is GroupMode.None, defer to base.GetRelatedGroups. Otherwise keep the existing diagram lookup. I would rather defer to the base than return an empty sequence directly, because the base class probably already defines what "no grouping" means for a related context. Its result is presumably empty, and the test will check that. Deferring keeps the two contexts consistent with every other context. I considered building the grouping once in a shared helper. The two classes duplicate the lookup today, though, and a small symmetric change in each keeps the fix contained. I also update the comment in the subscriptions context, which currently claims every subscription is grouped by diagram.

One edge case: in the Diagram mode path, DefiningShape or its DiagramKey could be missing for a link that isn't drawn on a diagram. That path is unchanged, and the None path no longer touches the shape at all, so the default mode can't fail there any more.

The test needs a realistic setup. I would use a MemoryStorageProvider-backed storage and a rule set with an element type mapping MT_LINKS diagrams. It needs one diagram with origin key "links" and one ST_LINK shape on it whose item is an OT_LINK object. Then I load the shape through ProxyBase.Get inside a FixedContext with an administrator token. The test should pin down that both contexts return no groups by default. It should also check that with GroupBy set to Diagram each returns exactly one ProxyBasedRelatedGroup whose Proxy has origin key "links". That covers both branches in both classes.